When no facility has been selected, the e-prescription take-in-charge screen ("Ricetta Elettronica") goes straight into its work instead of warning the user. It should behave like the other ribbon services: show "Nessuna struttura Selezionata" and stop. The telematic receipt download buttons should also reliably warn and stop in this case. The screen tests should cover all of these services.

`XfrmPresaInCarico.PresaInCarico` opens its SQL connections and starts a transaction without checking whether a facility is loaded. In `XfrmTelematico`, `btnPrelevaRic_Click` and `btnPrelevaCsv_Click` already check for an empty partita IVA. A comment in `btnPrelevaRic_Click` explains that this check, which applies to both buttons, is what guarantees the facility's credentials and PIN are loaded. The check is written as `Struttura.PIvaStruttura.ToString = ""`, though. If the value is probably a String that is still Nothing when no facility was chosen, calling `.ToString` on it would throw before any message appears. Comparing directly with `= ""` in VB treats Nothing as equal to the empty string, so the guard holds in both cases. I'll use that form in the telematic buttons and add the same one-line guard at the top of `PresaInCarico`, using the same message and title. Putting it inside `PresaInCarico` rather than in each button handler means every `Modalita` that calls it is covered.

The existing ribbon test only drives the "scarica lista erogato" form. I'll extend it and rename it to describe services in general. It will open Ricetta Elettronica, fill in a recipe number and fiscal code, and press `cmdPresaIncarico`. Then it opens the telematic form, sets a protocol, and presses both download buttons. The expected warning count goes from 2 to 5, one for each guarded click. The count of `frmSelezionaStruttura` appearances goes from 2 to 4, presumably because each newly opened screen offers facility selection once. That second count still needs confirming against how each form opens.